From the bottom bar's pet icon, players can open the pet window but cannot reach the mount panel from there. The pet window should offer tabs for pets, mounts and mount appearance. The mount panel test should reach the mount panel through that same path, so the real entry stays covered.

Today the mount wing test's Open sends a "menuOpen" notification with ModuleParam("mount"). That jumps straight to the mount panel and skips the route players actually take. The pet window is getting a tab list of its own, built with ButtonList.setType(16, "cutePet"). So the test should click its way in. It sets the player to level 20, probably so the pet entry is unlocked. It shows ExpPanel, clicks ExpPanel/ExpPet, and waits until ButtonList/content/mount exists. The tab list ignores a click that comes within half a second of the previous one, so the test idles past that window before it clicks the mount tab. After that it checks the same things as before: the grade reads "一阶五星" and the ride button reads "骑 乘". Because the pet window is now opened, Dispose has to remove CutePetMediator as well as MountMediator. Otherwise the next test inherits that mediator.

There is a side issue in the window. The Proto51400152 money reply goes to petForgeSoul whenever that object exists, but the mount panel needs the same number. I restrict the forge-soul handoff to when its page is active in the hierarchy. That way a hidden forge page no longer takes a reply that was meant for the mount panel.